The DI setup's private helper that registers platform-dependent classes is named with a typo, "Clases" instead of "Classes". It is part of a broader tidy-up of small readability problems in the codebase. The name should be spelled correctly so it reads cleanly and can be found by search, with no change in registration behaviour.

The private static helper in the Di setup takes a ContainerBuilder, a namespace package and an identifier prefix. It registers assembly types from the Di assembly that sit in that namespace and whose names start with the identifier. It is called four times: with the detected platform string and again with "Editor", each for the PlatformDependent.Multi and PlatformDependent.Single namespaces. The only issue is the misspelled name, AutowireDependentClases. I will rename it to AutowireDependentClasses and update all four call sites in the same edit. The arguments and the Where filter stay exactly as they are.

Since the method is private, nothing outside this class can call it. If the compiler builds the class, no reference was missed. A string reference through reflection is unlikely, but I'll still search the project for the old name to be sure. This is part of a wider cleanup that also simplifies a redundant ternary and shortens a fully qualified logger call in another file. No new test is needed beyond checking that platform-dependent types still resolve as before.